The consultation reservation entity is registered as though it were a report. Its type is the generic RPT value, it is filed under the Medical category, and its request-type lookup points to a generic smart-list child. Reservations therefore appear in the wrong place and are not identified as their own table. Their request types may also not match the ones used for customers and the waiting list. Reservations should be identified as their own entity, grouped with the other clinic screens, and share the common request-type list.

C_Reservation's constructor sets Z_Type to Table_Type.RPT, which is probably a catch-all used for reports, and sets Z_Category to Category.Medical. Its Code_SL_Type field binds to Noe_Child.SmartList_Child. The related classes are moving to a cleaner scheme. C_Customer takes Table_Type.C_Customer and Noe_Child.SL_Type for its initial request type. C_Waiting_List moves to Category.Clinic and also uses Noe_Child.SL_Type. Reservation is the odd one out. Any code that dispatches on Z_Type cannot tell it apart from a report, and its request-type combo probably pulls from a different list than the customer's "درخواست اولیه".

I will give it its own Table_Type.C_Reservation. That follows the naming pattern C_Customer now uses, where the enum member matches the class name. I will also move it to Category.Clinic so it sits with the waiting list. For Code_SL_Type I will point to Noe_Child.SL_Type, the same list the customer and waiting-list classes use. A reservation's request type then means the same thing as a customer's initial request. I am not inventing a reservation-specific child list, because the other classes are consolidating onto SL_Type.

Table_Type.C_Reservation and Category.Clinic have to exist in their enums, and I need to confirm that. Anything that previously matched RPT to reach this class, such as form routing or permissions keyed by type, still needs a look. Existing Code_SL_Type values stored in C_Reservation rows must be valid codes in the SL_Type list, or the combo will show blanks. A test should check that a new C_Reservation reports the new type and the Clinic category. It should also check that its request-type lookup resolves against the same list as C_Customer.